The business layer for orders no longer builds against the updated accounting and cheque classes it depends on. The voucher-row insert used when posting an order, its discount, rounding and partner rows, and the middleman partner rows now expects one more argument. Cheques no longer offer the old delete that took the cheque object itself. Until these call sites follow the new signatures, order posting and reversal cannot be compiled or shipped. Voucher rows should be written exactly as they are today, and open cheques should still be removed when an order is reversed.

Today this file posts an order by calling listItem2.insert several times: for the order amount, the discount, the rounding, the partner share and, further down, the partner's debtor and creditor rows. Each call ends with financeType.none. When an order is reversed, any cheque still in ChequeStatus.open is removed with cheque.Delete(cheque), both in the purchase branch and in the SaleVoucher branch. The expensed branch is handled separately, and I am not touching it.

The need comes from the classes underneath. The voucher-row insert now takes one more trailing boolean after the finance type. The cheque class now deletes by id through a lower-case delete, not by passing the object back into itself. The same reshaping reaches other callers: the warehouse opening document insert now takes a stuff type, and the order-item service business object now writes through orderItemServicesClass. So this is an API catch-up across the layer, not a behaviour change here.

For the new boolean I pass false at every insert site. These rows never set it before, so false is probably the value that keeps the rows as they are. I still need to confirm that false matches the parameter's default meaning in listItem2 and does not switch on some new handling. I considered adding an overload or a default value in the data class so callers stay untouched. However, the other layers are already being moved to the explicit form, and being explicit at each posting site keeps the intent visible. For cheques, cheque.delete(cheque.ID) keeps the same guard on STATUS == ChequeStatus.open, so only open cheques are removed. I should check that the id-based delete does not skip a cleanup the object version did.

Other callers of the old insert or Delete signatures in files not yet updated will also fail to build, so I will search the solution for them. A test should post an order with a discount, rounding and a partner share and check that the voucher rows and amounts are unchanged. It should also reverse a purchase and a sale voucher that each have an open cheque and confirm the cheque is gone, while an expensed cheque goes down its separate path.